In the DXF export, the negative bus line for this group is drawn from y 0 to FactHeight at the power tap x. FactHeight is never set, so the line has zero length and the bus is missing from the exported drawing. The bus should span the group's full height.

The drawing code adds two points to lst_Neg at InPowerPoint.X: one at y 0 and one at FactHeight. Nothing in this class assigns FactHeight, so it stays at its default of 0, and the negative bus collapses to a single point. The size calculation already works out the real height. It sets recsize.Height to h1 plus YINDim, where h1 takes the larger of the terminal group's extent below YINDim and the relay coil's extent below its own YINDim. The fix is to store that same value in FactHeight right where recsize.Height is computed, so the bus length always matches the group's bounding height.

I could compute the height again inside the drawing routine, but that would repeat the max logic and the two could drift apart, so assigning it once in the size step is better. This depends on the CalcSize call running before the lst_Neg points are built. That order seems to hold, but I still need to confirm it on every path. I also need to correct the comment beside lst_Neg, which currently says FactHeight stays 0. A test should check that after drawing, the second lst_Neg point's Y equals recsize.Height and is nonzero, both when the relay coil is the taller part and when the terminal group is.